The binding source for the MaterialAbout library carries needless temporaries. Several accessors and callbacks store a call's result in a local such as __rm or __ret only to return it on the next line. Constant fields also carry redundant (int) casts on plain integer literals. The noise makes the bindings harder to read and review. The aim is tidier source that behaves exactly the same.

Right now the Theme getter and ShouldAnimate on MaterialAboutFragment call _members.InstanceMethods.InvokeVirtualInt32Method or InvokeVirtualBooleanMethod, put the value in a var __rm, and return it. The native GetMaterialAboutList callback does the same with IntPtr __ret wrapped around JNIEnv.ToLocalJniHandle. Nothing else touches those locals, so I can return each expression directly. The try/finally blocks around the invokes stay as they are, empty finally and all. Returning from inside try still runs finally, so nothing changes in behaviour. The __id constant and the GetObject lookups for __this and context stay put.

The same pattern shows up on MaterialAboutActivity's GetMaterialAboutList callback and its ShouldAnimate. It also shows up in the ItemType constants on ViewTypeManager and DefaultViewTypeManager, where ActionItem and TitleItem are written as (int) 0 and (int) 1. I'm cleaning those in the same pass so the style matches across files. Dropping the cast on an int literal leaves the const value and type unchanged.

There's nothing behavioural to test. A build plus the existing binding usage should show identical results: Theme returns the int, ShouldAnimate returns the bool, and the callback hands back a local JNI handle.